The public field holding the index of the song currently playing is called `_Num`. That name says nothing about what it holds, which makes the music-selection code hard to follow. It should have a name that clearly marks it as the current song index, with no change in behaviour.

Today `playMusic` ignores its `num` argument and plays `_Music[_Num]`. The random pick draws `nextSong` from `r.Next(_MusicNb)` and rerolls while it equals `_Num` and `_MusicNb > 1`. It then stores the pick in `_Num` and passes it to `playMusic`. The field starts at -1, so the first pick never counts as a repeat. `_Num` reads like a generic counter and sits next to `_MusicNb` and `_SoundNb`, which are counts. That makes it easy to mistake for one, so I'm renaming it `_Song`. I'll update the XML doc comment, the play call, and the reroll loop with it.

I'm keeping this a pure rename. Making `playMusic` honour `num` is tempting, but that would change behaviour and deserves its own change. The field is public, so any references elsewhere in the project still need a look. A test should confirm behaviour is unchanged. With more than one song, the same song never plays twice in a row. A single song still plays. The field still starts at -1.